In a 64-bit process, the program's unmanaged arrays of eight libusb transfer pointers and eight buffer pointers are too small. They are sized for 4-byte pointers, so filling them runs past the end of the allocation. They need to be sized for the pointer width of whatever process runs them.

The static constructor of Principale allocates its unmanaged blocks through Module1.fa with fixed byte counts. The comment there says 32 bytes hold 8 pointers or uints in a 32-bit process. That is true for pos_compteur, a uint array. It is false for transfert (libusb_transfer**) and buffers (sbyte**) once the process is 64-bit, because eight pointers then need 64 bytes. Writing the eighth, or even the fifth, entry then overruns the block. The program now binds libusb-1.0 and the C runtime with nint and nuint signatures, so it is plainly meant to run as 64-bit too.

I size both pointer arrays as 8 * sizeof(IntPtr). That follows the actual process and does not hard-code 64, which would waste space on 32-bit. pos_compteur stays at 32 bytes, and transf_arret stays at 8 bytes. I rewrite the comment to match. The other fa calls with fixed sizes (buf, the jet arrays) hold bytes or ints, so pointer width does not affect them. Whatever loops over transfert and buffers probably still assumes eight entries, and that is worth a look. A test running as 64-bit should fill all eight slots and then free the transfers without heap corruption.